The CSV export and import break on text that contains double quotes or line breaks. Quotes are written unescaped, and newlines sit inside unquoted fields, so the output cannot be read back correctly. Such fields should be quoted and escaped the standard CSV way, and read back to their original text.

FixText wraps a field in quotes only when it contains SepChar, and it leaves any embedded quote characters as they are. A value with a quote inside comes out as ambiguous CSV. A value with a newline stays unquoted, so the line-oriented reader splits the record. On the read side, the split routine trims surrounding quotes from each token of RegExPattern.Split but never turns escaped quotes back into one. I'll quote whenever the text holds SepChar, a double quote, '\n' or '\r', and inside the quotes I'll double every embedded quote. When reading, I'll trim the outer quotes and collapse doubled quotes back to one, so the two sides stay symmetric.

One caveat: Trim strips every leading and trailing quote character, not just one enclosing pair. A value that begins or ends with a quote may still lose characters. Whether RegExPattern handles quoted separators and the reader handles multi-line records also needs a look. Tests should round-trip values containing a separator, an embedded quote, a quote at either end, and a CRLF.